The plain level layout that every level scene is built on is too thin to play. Its castle has no buttons for buying units, and there is no farm or farmer to buy. The ground is a single flat collider box, where a ground built the way the game builds its chunked ground is wanted. Nothing stops arrows from colliding with layers other than bunnies and the ground. The pre-game screen cannot be dismissed to start the level. The tutorial level neither grants its achievement when won nor declares its background width. The result should be a level that can actually be played through.

Today `Level.Plain` builds the camera, the player, a restart shortcut, a world and the castle. It also builds a bunny spawner and a pre-game screen that has only a description text. The castle carries nothing but a `Gate` component and sits at `groundY + 1.25f`. The ground is a single object 5 units below `groundY` on layer 13, with a box `levelMax - levelMin` wide and 10 tall. That is enough for bunnies to walk on, but the player has no way to do anything. No purchase buttons exist, the `PreGameScreen` has no button wired to release the game, and the tutorial's win does nothing special.

I'll make the castle hold its unit buttons. Each button is a child of the castle at height 1.5, on `LayerMasks.layerIndexOfGUI`, with a sprite and a 0.9 box so that UnitControl's clicks reach it. Because four buttons share that shape, I'll write one generic `UnitButton<T>` helper that returns the added component. The buttons buy soldiers, archers, carrot men and a generic hire, each with its cost, and all but the soldier with a prefab path. A similar `WorldButton` helper exists in the scripting demos, but it is private there and uses a box of 2. I want the castle's buttons smaller and owned by `Level`, so I'll keep a separate one here. With the buttons now placing things relative to the castle, I'll put the castle's origin at `groundY` itself rather than 1.25 above it.

East of the castle I'll add a wall on the obstacle layer, bought through `PurchaseGameobjectActivation` for 25. West of it goes the farm: a house at `farmHouseX`, with a `Farm` of six `WheatInstance`s spaced 1.2 apart on the wheat layer. Each wheat gets a trigger box, and the farm is flagged `customWheatSetup` so it uses these wheats rather than spawning its own. A `FarmerHigher` button above the house points at that farm. `Layout` gains a `farm` field so that other scenes, such as the scripting and economy demos built on `Plain`, can reach it.

For the ground I'll switch to `GroundSpriteCreator`, placed at `groundY`, with a blank 16×16 sprite, four blocks per chunk and a chunk depth of 1. The game's own ground code then makes the pieces, and their top sits at the units' ground height. Whether that component really puts the collider tops at its transform's y, and which layer its pieces get, is the thing I most need to confirm. Otherwise units will float or sink.

Arrows should hit only bunnies and the ground. A collision matrix lives in project settings, so I'll set it here instead by calling `Physics2D.IgnoreLayerCollision` for every layer other than `CreaturePrefabs.bunnyLayer` and `groundLayer`. That call also ignores arrow against arrow, which is fine. For the pre-game screen I'll add a start button whose onClick calls `RelaseGame`, spelled as the script names it. For the tutorial, which is `LevelManager.levels[0]`, I'll mark the tutorial achievement via `Services.Achievement` with `true`; the comment suggests that means it is granted when the level is won. I'll also add an `OverideBackgroundSize` spanning `levelMin` to `levelMax`. That check runs only in the scene hook, after the LevelBackground and UI scenes have returned early.

Tests should load a plain level and check several things. The castle should have four GUI-layer buttons, and the farm should have six wheats whose spacing and width match what `Farm` is given. Arrow-to-soldier collision should be ignored, while arrow-to-bunny collision stays on. Clicking the start button should release the game. Finally, the tutorial scene alone should carry the background-size override.